The test helpers can't yet support end-to-end tests that drive the main window through its menus. Waiting always gives up after five seconds, which is too short or too long for some jobs. Catching a dialog picks the first visible form of the type asked for, so a generic message box can't be singled out. Its text can't be read either, and a named control can't be reached deep inside a window. These gaps keep the new job tests from checking what users actually see.

Today WaitFor pumps Application.DoEvents with 20 ms sleeps until the condition holds or 5000 ms pass, and that limit is hard-coded. WhenShown<T> starts a 50 ms timer and acts on the first visible open form of type T. That is fine for distinct dialog types. A message box, though, is probably just some Form, and asking for Form would match the main window or any other visible form. The new job tests need to catch the "you need a call" message box and similar ones, wait different amounts of time, and get at controls by name.

I'll give WaitFor an optional milliseconds argument that defaults to 5000, so existing callers keep the same behaviour. WhenShown gets an optional match predicate, and a null predicate keeps the old first-visible rule. On top of that, WhenMessage asks for Form, matches a type named "MessageBoxForm", and reads its non-public "msgbox_text" field through reflection. That field name is an implementation detail and I still need to check it against the actual message box class. If it is wrong, GetField returns null and the test throws, which is a loud failure and the right one. I could have matched on the box's Text, but the caption isn't the message, so the body text is what is needed.

Find<T> wraps Controls.Find with searchAllChildren and Single(). A missing name or a duplicate fails the test straight away, which I want. A wrong type fails at the cast. The tests to pin down are that a connect attempt without a call raises a message whose text the test can read, and that named controls inside the opened windows can be found.